This form no longer builds against the current GlobalDefinitions. Its ApplicationState alias does not resolve, and the filter-condition check compares ProjectActionEnum with a member that the enum probably no longer has. The form needs to compile again and refresh its filter conditions for the correct project action.

The alias for ApplicationState sits above the EvroRix namespace block, so it cannot use the enclosing namespace to find GlobalDefinitions. It probably fails unless I qualify it as EvroRix.GlobalDefinitions.ApplicationState. The filter block runs UpdateFilterConditions only when three things hold: SelectedCategory is empty, the distribution finder's SelectedColumnName is empty, and ProjectActionEnum equals NoAction. NoAction is probably not a member of the current enum. Nearby forms are also moving their checks from None and Undefined to Search, so I am aligning this check with Search rather than inventing a neutral member.

The comment just above this condition says searches reuse the stored conditions. With the new check, a Search is the only action under which they get rebuilt, so that comment needs a look. Other files with stale enum names also need fixing before the build is clean. A test should pin down that UpdateFilterConditions runs when both selections are empty and the action is Search, and is skipped when either selection is set or the action differs.